The event-code enum cannot be used in the service data contract. The access-group names that EventPanelInfo reads share their values with the panel's own granted/denied codes, so the contract is rejected. Those names must stay usable in code while the enum serializes cleanly again.

Today the "Access groups read by EventPanelInfo" region declares six names, from AccessGranted_Card to AccessDenied_InterlockMode. Each is set equal to an existing code such as AccessGrantedCodeWithFacility or AccessDeniedPINCode, and each carries [EnumMember]. Two contract members then share one underlying value. The data contract serializer probably refuses that, either when it builds the contract or when it writes a value, because it cannot pick a single wire name. The aliases exist for readable mapping in EventPanelInfo, not as new wire values. So I drop [EnumMember] from those six only. They remain ordinary enum names that compile, and a value sent on the wire comes out as the original member's name.

I am not deleting the aliases, because EventPanelInfo and probably other callers use them. I am not giving them distinct numbers either, because they are meant to equal the panel codes. AccessGranted_Manual = 0x14 has its own value and keeps [EnumMember]. I still need to check that the target codes themselves are marked [EnumMember], so their values stay on the contract. A test should build the contract for the enum without error. It should also round-trip AccessGranted_Card and get back the value equal to AccessGrantedCodeWithFacility.